The export code no longer builds. It still uses old names for the button states and for the 8-bit colour depth setting, and it imports namespaces that the rest of the code no longer uses. Other parts of the project already use a single set of state names: Unselected, Selected, UnselectedMouseOver, SelectedMouseOver, plus an Undefined value for "no state". The export code should use those same names. Exported images should behave as before: normal buttons are drawn in the unselected state, and the 8-bit GIF/PNG rules and the transparency warning keep working.

This file writes the button images out. For each ButtonSpec in a group it asks AllSettings for the content bitmap in GuiState.Normal, then generates the image and adds it to the output list. For the layout export it loops over every GuiState value, skips GuiState.Default, and paints the layout control once per remaining state. The save path picks a saver from the codec and from AllSettings.Instance.Bpp compared with Bpp.Bpp8: OctQuantImageSaver for GIF or PNG, and a SimpleImageSaver with a 24-bit confirmation prompt for anything else. It also warns about transparency when a background colour has alpha below 255 and the output is not 8-bit PNG.

The problem is naming drift. Elsewhere, AllSettings now registers its four ButtonStates under GuiState.Unselected, Selected, UnselectedMouseOver and SelectedMouseOver. AddState treats GuiState.Undefined as the value that is never mapped. LayoutControl and the style preview code ask for Unselected where they used to pass Normal or Enabled. So this file refers to Normal, Default and Bpp8, which no longer match. I also need to drop the imports of DalvaLor.Collections.IO and of the ButtonIt Styles.Effects and Styles.Content namespaces. I will remove them rather than keep them around, though I should confirm nothing else in the file relies on them.

The fix is a straight rename with no behaviour change. Every "normal" content request becomes GuiState.Unselected. That matches what ButtonInstance.GetRectangle and GetContentBitmap use, so export sizes agree with the on-screen layout. The per-state layout loop skips GuiState.Undefined, the value that has no state mapped, which plays the same role Default did. Every Bpp.Bpp8 comparison becomes Bpp.Eight. I could add aliases to the enums to keep the old names compiling, but that would leave two names for one state. The other files have already moved to the new names, so matching them is cleaner.

One edge case is the layout loop. It relies on Undefined being the only GuiState with no mapped ButtonState. If the enum holds other values, such as something left over from Enabled or Disabled, they would get painted too. It needs a look to confirm the enum now holds only the four real states plus Undefined. The four Bpp comparisons in the save path have to change together. If one is missed, an 8-bit PNG could trigger the transparency warning by mistake, or fall through to the 24-bit prompt. Enum parsing of saved settings may also depend on the old member names. That probably needs checking wherever Bpp or GuiState is read back from disk.

A test should confirm three things. Exporting a group produces images from Unselected-state content with the same sizes the layout control reports. The per-state layout export yields one bitmap for each state except Undefined. With Bpp set to Eight, GIF and PNG use OctQuantImageSaver, while another codec prompts for 24-bit. A non-opaque background on an 8-bit PNG should produce no transparency prompt.